The local variable that holds the deserialized task-link settings in WarehouseControlSystem is named `teskLink`, a typo that matches neither its type nor its contents. Rename it so it reads correctly and stays easy to find when searching, with no change in behavior.

The startup code reads the "TaskLink" file with `File.ReadAllText`. If the content is not empty, it deserializes it into a `CalvaRia.Del.LempTaskLink` and copies its `LempLink` and `TaskLink` into the matching members. It then sets the `TaskSqlIsOracle` and `LempSqlIsOracle` flags on `CreateConnection` from each link's `LinkType`. The local is called `teskLink`, a misspelling that also hides that the object carries both links. Someone searching for "taskLink" or "lempTaskLink" will not find it.

I am naming it `lempTaskLink` so it follows its type name. Plain `taskLink` is probably too close to the `TaskLink` member assigned right after it, and that could confuse readers. The variable is local and used only in the next two assignments, so nothing else needs to change. The file name, JSON shape and Oracle checks stay exactly as they are. A test is hardly needed. Loading a sample TaskLink file and checking that both links and both Oracle flags come out as before would confirm nothing broke.